Replaying an earlier level wipes out progress. If a player has unlocked levels up to, say, 8 in the day mode and then replays and finishes level 5, the unlock counter drops back to 6. Levels 7 and 8 become locked again. The same happens in the night and rain modes, and it happens on both completion paths: the normal level-complete flow and the watch-a-video reward flow. Finishing a level should only ever raise the highest unlocked level. It should never lower it. Earned progress must survive replays.

In the ad-reward handler, the code checks the saved "level", "levelNight" and "levelRain" prefs one value at a time. Each match for 1 through 10 writes a fixed number, one higher than the level just played, into "un_lock", "un_lock_Night" or "un_lock_Rain", then loads "Main menu". The level-complete path in scorAdd does the same for stage 1. It reads the current level for the selected option and writes tempcar+1 straight into the matching unlock key. Neither path looks at what is already stored. A replay of level 5 by someone who has unlocked up to 8 therefore writes 6, and their progress goes backwards.

The fix is to treat each unlock key as a high-water mark. Every write becomes the larger of the stored value and the candidate value, using Mathf.Max with PlayerPrefs.GetInt on the same key. I am keeping the existing structure of thirty if blocks. I could fold them into a loop or a single computed write, because each block is really "unlock = level + 1". But collapsing them would also change behaviour. As written, once one block loads the menu, later blocks for other modes can still match, and the blocks for levels 1 to 10 do nothing for any other value. Turning this into a rewrite would widen a small correctness fix. Wrapping each value in a max keeps every branch's conditions and side effects identical.

On edge cases: PlayerPrefs.GetInt returns 0 for a missing key, so a fresh save still ends up with level+1, which is the old behaviour. When the stored value is lower, which is normal first-time progress, the result is the same as before. Only a replay of an older level changes, and there the stored value now wins. I should make sure every write to these three keys goes through the max, in this file and in scorAdd. Any single raw write left behind would bring the regression back. Other places may also set the unlock keys, such as shop purchases, debug unlock-all buttons or a reset-progress option. A reset is supposed to lower the value, so it must stay a plain write. Those spots still need a look so that I don't apply max where a decrease is intended.

The rest of this handler stays as it is: the scene load, the order of the checks, and whatever runs before them. Only the value written to each unlock key changes.

The existing tests currently encode the old overwrite behaviour, so they need updating. In LevelTests, the rain completion test with levelRain at 7 should seed un_lock_Rain at 9 and expect it to remain 9, not drop to 8. The night assertion alongside it should stay unchanged. In ShopTests, the Watchvideo reward test with level 5 should seed un_lock at 8 and expect 8, not 6. It should still check the 50 cash reward and the two "load scene Main menu" outputs, so the flow is proven unchanged.

Ideally the tests pin down both directions of the behaviour. A replay below the high-water mark must leave the stored value alone. Completing the frontier level must still raise it by one. Seeding a higher value before the action and asserting it survives covers the regression directly. The existing forward-progress cases keep covering normal advancement.